The core library has moved StrategyContext, along with related types such as PayoffChartTemplate and ChainViewSettings, out of the root galdaLio namespace and into galdaLio.Strategies. The payoff chart control still refers to galdaLio.StrategyContext and its OnMainUnderlyingChangedDelegate, so it no longer compiles. It needs to point at the relocated type and keep hooking and unhooking strategy events exactly as it does today.

The payoff control overrides the Strategy property with the fully qualified type galdaLio.StrategyContext. The setter detaches OnSecurityAdded and OnMainUnderlyingChanged from the old strategy. It then disposes the risk and trigger-level calculators and attaches both handlers to the new strategy. Because StrategyContext now lives in galdaLio.Strategies, the old qualified names break the build in three places: the property type and the two delegate constructions for OnMainUnderlyingChangedDelegate.

I could add a using for galdaLio.Strategies and shorten the names. Other code already does this: another Payoff file redirects its StrategyContext alias. Here, though, the file writes fully qualified names, so I'll just change those to galdaLio.Strategies.StrategyContext. That keeps each edit local and avoids new ambiguity if the file also touches galdaLio.Portfolio or other namespaces. The override has to match the base class's new signature exactly. The other Strategy overrides in UI.Controls and StrategyPanels move the same way, and the settings views and helpers follow the relocated types. There is no behaviour change. The same handler method is still removed and re-added, and the null checks on both sides stay as they are. The real check is that the solution compiles, plus a smoke test: swapping strategies still redraws the chart and does not leave duplicate OnMainUnderlyingChanged subscriptions.